When a hardware module's ports are swapped, the same mirroring logic runs once for the regular ports in PORTList and once more for the Z-wire ports in ZWireList. The two copies are near-identical blocks that differ only in which array they touch. This means any fix or tweak to the swap behaviour has to be made twice and can easily drift apart. I want the swap code to express the mirroring rule once and apply it to both port collections, with exactly the same observable results as today.

Right now the swap routine toggles SwapPort and then has two loops. The first walks PORTList and the second walks ZWireList. Each loop switches on Angle. At 0 or 180 it negates X and flips RIGHT and LEFT in DirType. At 90 or 270 it negates Y and flips UP and DOWN. Any other direction is left alone. The only other difference between the two loops is a comment in the first. So the duplication is the whole problem, not a behavioural bug.

I could pull the body into a private helper that takes a Port array. That would also work, but it adds a method for something used in exactly one place. Instead, I'll iterate over a small array of the two lists, PORTList and ZWireList, and run the existing switch on a local `list`. The body stays inline and mostly unchanged, apart from the array it references. The order matters only in that PORTList is processed before ZWireList, as today. The two arrays are independent, so order doesn't really affect results. Since Port is mutated through the array element, this only works the same if Port is a reference type, or if writes go through the array index. They do here, because I keep indexing `list[i]` rather than copying into a local. One caveat carries over: the arrays are read at loop entry, so a null ZWireList would still throw, exactly as it does now.

A test should set up a module with ports in both lists at each angle and call the swap once. It should check that X or Y is negated and that the left/right or up/down direction is flipped, with other directions untouched. Calling it twice should restore the original state, and SwapPort should toggle each time.